The fields that hold a sheet's models between reading them from a saved file and wiring them to the worksheet have names that no longer describe them well. The worksheet attach routine reads the sheet name, data, axis, style, conditional-formatting and range-group models, tables and validators from them. Related members elsewhere in the project are being given clearer names, and these fields should follow so the restore path reads consistently. Sheet load behaviour must not change: every model must still be converted, rebound or kept exactly as now.

The routine takes each model restored from a saved sheet and binds it to the current worksheet. A model that is already worksheet-backed, such as WorksheetDataModel, WorksheetAxisModel, WorksheetStyleModel or WorkSheetRangeGroupModel, is rebound to the worksheet. A model whose type is exactly the plain default (DefaultSheetDataModel, DefaultSheetAxisModel, DefaultSheetStyleModel, DefaultRangeGroupModel, ConditionalFormattingModel) is copied into a new worksheet model. Group wrappers keep the wrapper and attach only the inner target. Any other type is kept as restored, and for the data model this also clears canAttach. After that the routine applies the restored sheet name through INameSupport, registers the restored tables, and re-adds the restored validators. Each holding field is nulled once it has been used, so only the live model fields keep a reference.

The need is about naming, not behaviour. The holding fields are named for the act of deserializing. Elsewhere in the project, members are getting descriptive names, for example SplitPrePaintRules, AddRulesToModel and GetBoundingRange. I want these fields to read as "saved" state: savedDataModel, savedSheetName, savedRowAxisModel, savedColumnAxisModel, savedStyleModel, savedConditionalFormattingModel, savedRangeGroupModel, savedTables and savedValidators. The name field becomes savedSheetName, because "name" alone does not say what it names.

I am doing a plain rename and not restructuring the attach logic, for example by folding the repeated "rebind, convert exact default, else keep" pattern into a helper. The branches differ in small ways. Style conversion passes namedStyles only when the restored model had none or shared the sheet's collection. Conditional formatting converts only when canAttach is true and runs ReplaceFrom under R1C1 with a finally block. Range groups also depend on canAttach. A shared helper would risk changing which branch fires. A rename keeps every type check, the GetType() equality tests that keep subclasses out of the copy branch, and the ordering exactly as they are.

Some references in this routine are unqualified and keep their old names. These are the assignment of deserializedRowAxisModel and deserializedColumnAxisModel to the axis models, the null check on deserializedColumnAxisModel, the assignment from deserializedStyleModel and the clearing of deserializedStyleModel and deserializedConditionalFormatting. I still need to check what those names resolve to after the rename. If they point at the old fields, the null checks, assignments and clears would no longer act on the renamed ones, or the file would not compile. They should end up reading and clearing the same storage as the qualified this.saved... uses next to them. The field declarations, and whatever code fills these fields during deserialization, probably in this class's serialization handlers, also have to be renamed in step.

Edge cases to keep intact: the table loop still uses an as-cast to TableView, so a non-TableView element gives null and the next line throws. The rename should not touch that. The name is still applied only when it is non-null and the data model supports INameSupport, and it is still nulled afterwards. Validators are still re-added only after LocalSupport.ignoreLocalSupport is restored, each key being an array of CellRange sharing one validator list.

A test should round-trip sheets through save and load. It should cover a plain default data model, which must come back as a WorksheetDataModel. It should cover a subclass of DefaultSheetDataModel, which must be kept as is and leave canAttach false so conditional formatting, style and range-group models stay unconverted. It should also cover a grouped model, a named sheet, tables and validators. It should assert that each restored model ends up attached to the worksheet and that the holding fields are null once loading finishes.